On the purchase order details batch page, the header's "partial" checkbox is enabled in the wrong situations. It is locked when header editing should be allowed and editable when it should be locked. It should follow the same header-edit rule as the other header fields.

The partial checkbox is built by hand in a render fragment. Its Enabled attribute is currently set to the negation of CheckEnableHeaderEdit(). The method's name says it returns true when the header may be edited, so the negation inverts the intended state. Users can tick Partial on orders whose header is locked. That tick also fires the Change callback, which sets IsChangesHappend and surfaces Save and Discard for an edit that should not be possible. On editable orders the box is greyed out instead. The fix is to pass CheckEnableHeaderEdit() straight through without the negation.

I am not changing CheckEnableHeaderEdit itself, because other controls probably depend on its current meaning. Before that, I still need to confirm the other header inputs consume it un-negated. Checked, CheckedChanged and the Change callback stay as they are. A test should pin the checkbox as enabled exactly when CheckEnableHeaderEdit() returns true and disabled otherwise.